The test database connection string lives as a static field on the printing test class, so unrelated tests for reports, GUI, login and the shop screens reach into that class to get it. The same string is also rebuilt separately in the shared test database helper. There should be one shared home for the test connection string, so tests stop depending on each other and the DB_PORT handling is defined once.

Right now ImpresionTests defines an internal static Db string: the rallator user and password, a data source at 127.0.0.1 on the port from DB_PORT (falling back to "3307"), and "/rallator". Other test classes refer to it by its full name, RallaTor.Tests.Impresion.ImpresionTests.Db, and each opens its own OracleConnection to run SQL. Meanwhile the static constructor of Database in RallaTor.Tests.Data builds the same string again, inline, for the Esquemas.xml file. That is two copies of one value, and the printing tests end up acting as a config holder for the rest of the suite.

I will move Db onto Database as a public static readonly field and have the Esquemas.xml writer use that field, so the file and the direct connections always agree. In this file I add a using for RallaTor.Tests.Data, delete the field, and point both the OracleConnection and the Conexion of global::Impresion.Impresion at Database.Db. I keep the local Sql helper because it runs statements on an already open connection inside the try/cleanup flow. The other callers switch to Database.Db, and the repeated open-and-loop setup code can go through a shared Exec helper. The test behaviour stays as it is. It still sets up format 901 and expects ImprimirDocumento to throw for the missing printer.